Assigning 0 (or a zero amount) to an optional protobuf field that is still unset is silently ignored today. The field stays absent, and an explicit zero is never written. Setters should record an explicit zero so that ShouldSerialize reports it and the zero reaches the wire or the save.

The setters for scholarship_id and value currently compare the incoming value against the property getter. That getter reports 0 when the nullable backing field is unset. So when the field is unset and 0 is assigned, the equality check returns early. The backing field stays null, no change notification is raised, and ShouldSerialize stays false. The result is that an explicit zero can never be set on a fresh message. The fix is to compare against the backing field itself, __pbn__scholarship_id and __pbn__value. Null compared with 0 is unequal under lifted comparison, so the value gets stored.

The same pattern shows up across the other generated message classes, in both the early-return style and the oldval style, so they all need the same treatment. Otherwise behaviour will differ from class to class. The comments that describe the old skip behaviour have to be rewritten to match. For the float value field, a NaN is still unequal to itself, so assigning it again keeps notifying.

Tests should check three things:
- Assigning 0 to an unset field makes ShouldSerialize true and raises OnPropertyChanged.
- Assigning 0 a second time raises no notification.
- A reset followed by 0 writes an explicit zero.